Two Gateway time calculations fail in realistic situations. A large NodeHeartbeatMisses value combined with a nonzero TDMA setting throws OverflowException instead of giving a usable heartbeat. Relink and timeout times come out wrong on machines whose culture uses a comma decimal separator. Both should just work.

The gateway heartbeat is computed as 2^powerOf2 × NodeHeartbeatMisses + factor + NodeHeartbeat and passed to Convert.ToUInt16. The miss count can be large enough to push that sum past 65535, and then the conversion throws. I clamp with Math.Min against ushort.MaxValue before converting, so the heartbeat stops at its largest value. Rejecting large miss counts in the setter would be the other option, but a saturated heartbeat is more useful than an exception, and the existing comment only needs updating. NiceTimeRepresentation parses the polling interval's enum description with double.Parse under the current culture. Under de-DE a string like "0.5" probably parses wrong, which skews RelinkTime and HeartbeatTimeout. Passing InvariantCulture fixes that.

I'll add two assertions. With TDMA set to 1 and 40000 misses, HeartbeatTimeout should read "02:16:31.875". Under a temporarily switched de-DE culture, a 500 ms polling interval with RelinkCount 20 should give "00:00:10.000". The test restores the original culture in a finally block.